DlgGift carries leftover casts. Each time the "bagTrs" entry is created lazily in m_Cmp, the result of MakeWrapContent.CreateList() goes through a redundant "as List<object>". These casts add noise, make readers wonder whether a conversion is really needed, and trigger redundant-cast warnings. The same cleanup is going on across other dialogs. Behaviour must stay exactly the same.

DlgGift has three places that set up m_Cmp["bagTrs"] when the key is missing: the item-list loop, the wrap-content update handler that unpacks index, realIndex and a Transform from its args, and the handler that unpacks an index and Transform from objs. Each assigns MakeWrapContent.CreateList() as List<object>. The value goes straight into a dictionary slot and is then handed to MakeWrapContent.FindItemTrs. The cast adds nothing if CreateList already returns List<object>, and I'm relying on that. If it returns something looser, an "as" would turn a wrong type into null and mask a problem. Dropping the cast would change behaviour only if FindItemTrs later depends on that null. I still need to confirm CreateList's return type before I commit.

I'll make the same edit in all three spots rather than pulling the lazy initialisation into a helper. The task is only to remove the casts, and a refactor would broaden it. The other dialogs are getting the same kind of redundant-cast removal. No new test is needed: the build should compile clean with no new warnings, and opening the gift bag and scrolling through its items should behave as before.